The form-item editing code for the list view is hard to follow because its local names say nothing about their purpose. The name tables for data types, variables and lookup fields, and the boolean that records whether the variables dropdown got filled, all carry generic names, and the comments have to refer back to those names. There is also a local copy of the X position that only repeats a field. I want these locals to read clearly so the paired tables in the click handler and the selection handlers can be checked against each other. Behaviour must not change.

In lvwForm_Click a 15-entry string table of data type names fills cbxForm_DataType, and a 25-entry table of variable names fills cbxForm_Variables when the form has no lookup. When there is a lookup, the data_type of the current item decides the list. Types 1, 4, 6, 7, 14 and 15 get Nil plus Field entries. Types 2, 3 and 5 also get -Field and +Field entries. A boolean then decides whether the dropdown is sized, placed and shown. The two SelectedIndexChanged handlers declare matching tables and turn the chosen text back into a stored byte through IndexOfArray. The comments already say these tables must stay in the same order as each other.

The trouble is the names. The tables are strArray, strArray1 and strArray2, and the boolean is flag. The comments have to say "the order must match strArray1" and "leaves flag false", which tells a reader nothing about what the table holds. The same name, strArray, also means the data type table in two different methods, and strArray1 means the variable table in two methods. So a reader has to work out by hand which table pairs with which. I'll rename them after their contents. The data type tables become dataTypeNames in both lvwForm_Click and cbxForm_DataType_SelectedIndexChanged. The variable tables become variableNames in both places. The lookup field table in cbxForm_Variables_SelectedIndexChanged becomes fieldNames. Giving a pair the same name in the filling method and the mapping method makes the link visible, and that is the point. The boolean becomes listFilled, since that is exactly what it records.

I considered lifting the tables into shared static fields so each list exists only once. That would be a real behaviour-sensitive change, though. The data type table in lvwForm_Click has 15 entries and the one in the selection handler has 16, so merging them is not a neutral step. It deserves its own review. For now I keep every table where it is, with its contents and length unchanged, and only change the identifiers.

lvwForm_Click also copies this.X_Axis into a local X_Axis of the same name. The local shadows the field and adds nothing, so I'll drop it. Any later unqualified use of X_Axis in the loop that finds the clicked column would then read the field. That gives the same value, as long as nothing in that method assigns the field in between. I still need to confirm this on the loop before relying on it.

Beyond the declarations, every use has to follow. That means the loops that fill the combo boxes, the three listFilled assignments in the switch and the no-lookup branch, the if that shows the editor, and all three IndexOfArray calls. The comments that name the old identifiers have to change too: "The order must match", "leaves flag false", and "the name's position in strArray". Otherwise they point at names that no longer exist. The listFilled = false reset before the branches stays, so that other data types still show no editor.

A test should fix the stored bytes so the rename can be seen to be neutral. Choosing "MSQI" should still store data_type 15. With a lookup present, "-Field1" should still store variable 9 even when the lookup has only 3 fields. With no lookup, each variable name should store its position in variableNames. A data type outside the listed cases under a lookup should still leave the variables dropdown hidden and the cell text untouched.